The DSN declaration page picks the wrong nature values when it decides which buttons to show or enable and which linked event to check. The "deleted event" warning for work stoppages is tied to natures about destruction and CET asset recovery. The end-of-contract case uses oddly named signalement natures. The monthly case is paired with PASRAU rather than the monthly nature the sibling DSN page now uses. Users can get wrong buttons, or miss the warning that a linked stoppage, contract end or partial unemployment event was deleted. Each check should match the nature it names.

Right now this page reads `dsn.Nature` in two places. The first is the block that sets enabled and visible states: `btEditionControleMontants`, `btSelectionSalaries`, `btSelectionBulletins`, and the singular or plural text of `btSalaries`. The second is the switch that checks whether the employee event behind a signalement still exists. That switch looks up the work stoppage through `IDSNArretTravail`, the contract end through `IDSNFinContrat`, and partial unemployment through `IDSNChomageSansRupture`. If the lookup returns null, it sets a message telling the user to delete the declaration.

The trouble is which enum members those checks name. The stoppage branch runs for `SignalementArretDestruction` and `SignalementAttestationRecuperationActifsCET`. The contract-end branch runs for `SignalementFinContratSansSolde` and `SignalementFinDestruction`. The unemployment branch runs for `SignalementChomagePartielOuIntemperie`. The button logic pairs `Mensuelle` with `PASRAU`. None of these line up with the kind of declaration each branch is about. A real stoppage or contract-end signalement whose nature is not one of those values skips the check, so a deleted event is never reported. The `as` casts return null for a type that does not match, so the wrong natures only cause silent misses.

The fix is to name the natures that mean what each branch handles. Stoppage and resumption go to `ArretTravail` and `RepriseArretTravail`. Contract end goes to `FinContrat` and `FinContratUnique`. Unemployment goes to `Chomage`. The monthly partner becomes `DSNMensuelle`. The companion DSN page already compares against `NatureDSN.DSNMensuelle` where it used to use `Normal`, so using `DSNMensuelle` here keeps both pages agreeing on what "monthly" means.

I could map the natures to categories in a helper, or add extension methods on the enum. That is a larger refactor and would touch callers I haven't reviewed. The current structure is clear enough once it names the right values, so I keep the switch and the boolean expressions as they are. I also keep the `btEditionControleMontants` rule the same: enabled for monthly natures when not a null or cancel-replace-of-null DSN, and enabled for contract-end natures regardless. `Mensuelle` stays in every expression next to `DSNMensuelle`, because the other buttons in this method still test `Mensuelle` alone and I don't want to change their behaviour here.

On edge cases, PASRAU declarations no longer match the monthly check by nature on this page. Whether PASRAU should still show salary selection needs a look, probably through `EstPASRAU` as the other page does. The text of `btSalaries` follows the same monthly test, so it changes along with it. Natures not listed in the switch fall through with no message, as before. I also still need to check whether other code in the project uses the old signalement member names in the same mismatched way.

A test should create declarations of each nature (`Mensuelle`, `DSNMensuelle`, `FinContrat`, `FinContratUnique`, `ArretTravail`, `RepriseArretTravail`, `Chomage`) and assert the enabled and visible states of the edition and selection buttons and the `btSalaries` text. It should cover both normal declarations and null or cancel-replace-of-null ones. For the switch, it should delete the linked employee event and assert that the matching message appears for stoppage, contract end and unemployment. It should also confirm that no message appears while the event still exists.